The needle data kinds have several spellings for the same thing. Callers variously write KeKeys, ColorIndexBack, Symbols, YcDefinitionColorKeysFront/Rear, NeedleSystemModFront, NeedleDataKeKey, Colors, and so on. The names do not line up with the data interfaces they select. For example, INeedleDataKeKey is fetched with KeKeys, and INeedleDataSymbolId with Symbols. This makes code hard to read and review, and it is easy to pick a name that does not mean what the reader assumes. Each kind should have one name, matching its interface (KeKey, SymbolId, ColorIndexRear, YcDefinitionColorKeyFront/Rear, …), and every caller should use it.

In this file, the technic code reads and writes per-needle row data through GetOrDefault and Set, keyed by NeedleDataKind. The key names it uses drift from the interfaces they return. The KE key buffer is typed INeedleDataKeKey but requested with NeedleDataKind.KeKeys. The rear colour index is INeedleDataColorIndexRear but requested with ColorIndexBack. Symbols come back as INeedleDataSymbolId via NeedleDataKind.Symbols. The YC colour keys use a plural YcDefinitionColorKeysFront/Rear against singular interfaces. GetMaskForNeedleData builds a flag mask from the same mixed vocabulary, and that mask goes to the KE insert. Other files use yet more spellings for the same concepts: Colors, NeedleColorIndexFront, NeedleDataColorIndexFront, NeedleSystemModFront.

The root cause is that the enum carries several member names per kind, probably aliases of the same flag value, and each area of the code settled on its own. Nothing forces a caller to pick the name that matches the interface. A reader comparing the mask in GetMaskForNeedleData with the checks in KEInsert has to know that Symbols and SymbolIds mean the same bit. I want one canonical name per kind, taken from the interface it selects, and every call site moved to it.

I could keep the aliases and only mark some obsolete. That would leave the enum ambiguous and keep Enum.GetValues awkward, since the stitch-length copy code builds its list from Enum.GetValues and removes entries by value. I prefer to rename the call sites here and elsewhere to the interface-derived names (KeKey, SymbolId, ColorIndexRear, YcDefinitionColorKeyFront/Rear, SystemModificationFront/Rear, NeedleRangeMarks, StitchLengthIndexFront/Rear), then drop the alternatives. If any alias is still referenced after that, the compiler will point to it.

This file also uses NeedleDataKind.ColorIndex for the front colour index, while other places move to ColorIndexFront. I leave ColorIndex alone here for now. I still need to check whether it is a separate member or an alias, and whether it should also go. The mask in GetMaskForNeedleData must keep exactly the same bits after renaming. If SymbolId, ColorIndexRear, KeKey and the rest carry the values that Symbols, ColorIndexBack and KeKeys carried, the mask is unchanged. I should confirm that in the enum definition rather than assume it.

The other files need the same treatment: the KEInsert flag checks, the module-copy code that writes system modification and colour index, and the list built for copy and clear. Any serialization that persists enum names as strings needs a look, because dropping an alias name could break reading older data even if the numeric values match. Remaining references elsewhere in the solution will surface as build errors once the aliases are gone.

A test should pin down that GetMaskForNeedleData yields the same numeric mask as before. It should also check that a row written via Set(KeKey, …) and Set(ColorIndexRear, …) reads back through GetOrDefault with the same kind. The protection-row pack-around path compares keKeys[protectionRowsIndex].Key, so a test there should still find the protection row. Finally, Enum.GetValues over NeedleDataKind should contain each value once, so that removing StitchLengthIndexFront/Rear from the copy list really excludes them.